When a child booking rule splits an amount off a Swift line, its booking text comes out wrong. A detail text that refers to the document id shows nothing for the child booking, even though the booking later carries the parent's document id and invoice references. Captured values that end up in document ids, references or template placeholders should also read the same on every machine: numbers as written in the line rather than in the current culture's format, and dates as dd.MM.yyyy. Without this, child bookings and their texts can't be matched to the invoice they belong to.

Today the child path builds its booking by calling MakeBooking with the child rule, the signed amount and the date. Only after MakeBooking returns does it copy parent.DocumentId and parent.Reference onto the result. But MakeBooking resolves the booking text inside itself, through ResolveText(text, booking), using whatever DocumentId and Reference the booking holds at that moment. A child rule is probably not a SwiftBookingRule, so the `as SwiftBookingRule` branch is skipped and both fields are still empty when the text is resolved. A detail text like "%o", which I take to stand for the document id, therefore resolves to nothing on the child booking. The later copy fixes the fields but never the text.

Copying earlier in the caller doesn't work, because MakeBooking creates the booking itself. Re-resolving the text afterwards would mean doing the text work twice. So I'll give MakeBooking a parent argument. When the rule is not a SwiftBookingRule and a parent is given, the booking takes the parent's DocumentId and Reference before the text is built. The top-level call in the main loop passes null, so its behaviour stays as it is. The child path collapses to a single Bookings.Add of MakeBooking with the parent. A SwiftBookingRule still captures its own values first, and the parent fallback applies only to rules that are not SwiftBookingRules. I'll mention the parent inheritance in the summary comment.

The second problem is how captured values become text. Document ids and invoice numbers go through Convert.ToString, which uses the current culture. A numeric capture could come out with a culture's decimal or group separators, and a date would come out as a full date-time string. Template placeholders go through SwiftUmsatz.Format instead. That suits dates, but I'd have to check what it does with a number, and a numeric field should read exactly as it stands in the line. I'll add one static helper, Text. It formats a DateTime through SwiftUmsatz.Format, gives everything else Convert.ToString with the invariant culture, and falls back to an empty string for null. I'll use it for the document id, the invoice list and the placeholder replacement, so all three agree. This needs CultureInfo, so I should check that System.Globalization is already imported in this file.

A few edge cases. If nothing is captured, FirstOrDefault yields null and the document id still falls back to string.Empty. The placeholder path passes null into Text, and Convert.ToString(null, …) returns an empty string, but the explicit ?? covers that anyway. The Reference join still honours MultipleInvoicesAllowed by taking one invoice or all of them. A child under a parent that captured nothing simply inherits empty values, the same as today's final state.

Nothing outside this class needs to change for this. The test file does gain the DataType and TemplateFolder usings for a new test.

That test should set up a PatternTemplate with a numeric field that captures the number after "Rechnung", with placeholder "[No]". The parent rule uses that field as its DocIdPatternId and has the text "Invoice [No]". The child rule captures the same field as its amount and has the detail text "%o". The test should assert three things: the amounts interleave parent and child (1500, 1001, 320, 1002), the texts read "Invoice 1001", "1001", "Invoice 1002", "1002", and the child books to account 6900. The "1001" text on the child is what shows the document id is in place before the text is resolved. The plain "1001" in the parent's text confirms that numbers are no longer culture-formatted.